When ECC.API is unreachable, the dashboard keeps showing the failed connection status and stale data. The only fix is to restart or sign in again. Users need a way to retry from the dashboard itself, so it reloads and rechecks the server from scratch. The latest-movements list should also render its rows with a proper item layout.

ClienteApi keeps its ECC.API probe as a static task. That task is only replaced when the session token changes or the temporary interconnection caches are invalidated. So once a probe has failed, ObtenerEstadoOperativoAsync keeps reporting the same result. The dashboard also has its own caches of credentials and the user. Pulling to refresh probably reuses both, so the panel never asks again. I'll add a retry button handler to DashboardPage. It calls InvalidarCachesDashboard, then ClienteApi.InvalidarCachesInterconexionTemporales, then awaits CargarDashboardAsync, then awaits ActualizarEstadoConexionPantallaAsync.

The order matters. Everything must be dropped before reloading, and the panel must update after the reload so it reflects the new probe. The new probe starts on first read and reports ProbandoConexionLocal until it finishes. Right after a retry the panel may therefore show "probing" rather than a final state. That is acceptable. The button still has to be declared in XAML with its Clicked handler. In the constructor I'll set the cvUltimosMovimientos ItemTemplate from CrearPlantillaMovimiento. A test should pin down that a retry after a failed probe starts a fresh probe and a fresh load, instead of reusing the cached result.